The report and list pages that show their data in a MudTable (Trial Balance, Aged Payables, Purchase Invoices and others) build the table through a helper that is called with a long list of unnamed positional values. It is unclear where that helper lives, and it gets in the way of building the pages and rendering them in component tests. The tables should render exactly as today: same rows, headers, totals footer, empty-state message and table styling. Then the pages compile on their own and can be covered by bUnit tests.

Today the trial balance table is produced by one call to a type-inference helper, CreateMudTable_0, under a __Blazor-prefixed namespace. The call receives the builder, then pairs of sequence numbers and values: the lines collection, four boolean flags, and four render fragments. The existing comment says the last fragment is the no-records content and that the totals row and balance alert still render when Lines is empty. Nothing at the call site names which value goes to which MudTable parameter, and the item type is never written down; the helper infers it from _report.Lines.

The problem is that the page depends on that helper, and it is unclear where it is defined. If it is missing or out of step, the page will not compile, and no test can render it. Other pages have the same pattern: AgedPayablesPage uses CreateMudTable_0, and PurchaseInvoicesPage uses CreateMudTable_1 plus a CreateMudTextField_0 for its search box. So this is one fix applied across several pages, not a one-off.

I will build the component directly. I open MudTable<TrialBalanceLineDto> with the generic argument written out, add each value as a named component parameter, and close the component after the last fragment. The mapping follows the order of the current arguments. Sequence 65 is Items, and 66 to 69 are Hover, Striped, Dense and Bordered, all true. Then come HeaderContent at 70, RowTemplate at 92 (a RenderFragment<TrialBalanceLineDto>), FooterContent at 119 and NoRecordsContent at 136. I keep every sequence number so the rest of the render tree stays as it is; only the frame for the table itself changes shape. Writing my own generic helper per page would just recreate the indirection, and a reflection-based approach would hide the parameter names again. Explicit parameters are verbose, but each flag and fragment can then be read at the call site.

The risky parts are the order and the names. If I swap FooterContent and NoRecordsContent, an empty report would show the "no records" text in the footer slot and lose the totals row, which the comment says must always render. Parameter names have to match MudTable's properties exactly, or rendering fails at runtime with an unknown-parameter error. The CloseComponent call must come after the NoRecordsContent fragment and before the balance alert code that follows. Otherwise the alert would end up nested inside the table component.

The same treatment goes to AgedPayablesPage (MudTable<AgedItemDto>, the same four flags) and PurchaseInvoicesPage. The invoices table there also passes Breakpoint, Loading and LoadingProgressColor, and its search field becomes MudTextField<string> with Value and ValueChanged. The remaining pages that call these helpers probably need the same edit, and I should search the project for any other TypeInference references before I consider the work done.

Tests should pin down the behaviour, not the wiring. For the trial balance, a report with lines should render one row per line under the Account Code header, with the totals row below. An empty report should show the no-records text and still render the totals row and the balance alert. Totals that differ by any nonzero amount should produce the warning rather than the success alert, because the comparison is exact. For aged payables, the footer totals and the empty message deserve the same checks. A search-filter test on purchase invoices would confirm that the value binding on the text field still re-filters the table.